The motor and camera tests build their own tiny world by hand. They make a bare car with a disabled GameObject, add wheel colliders and invent button textures at made-up pixel offsets. Because of that, they say nothing about whether the race scene actually wires the player's car, its on-screen buttons and the chase camera together. Rewrite these tests so they drive the real race, loaded from the main menu through loading. They should press the scene's own buttons, including right and handbrake, which are untested today, and check the scene's real camera.

At present each test calls Engine.Reset and builds everything itself. The motor test makes an inactive "car", adds CarControl, a Rigidbody, MotorControl, two drive wheels and one steer wheel. It assigns five GUITextures whose pixelInset sits at x = 0, 100, 200, 300, 400, and then activates the car. Hold(x) puts a stationary touch at (x + 10, 10) and advances one Engine.Frame. The camera test makes its own target and camera and attaches MotorCamera to them. None of this goes through the scenes, so the test would still pass if the race prefab lost its button references or its camera's target.

The need is coverage of the integration. The scene setup already describes the race as the main script, the car prefab for each garage car, the HUD and a camera. So I want the tests to start at "mainMenu", load "loading", step once, and take mainSceneScript from the "mainSceneScriptPrefab" object. From there currentVhicle gives CarControl and MotorControl, and main.camera gives the view. I could keep hand-built objects and just reuse real prefabs, but that is a half measure. Going through Host.Start, Host.Load and Host.Step is how the new bot tests work as well, so the suites stay consistent.

Hold has to change most. The real buttons are GUITextures whose screen position combines transform.position, in viewport units, with pixelInset. My touch point is position.x * Screen.width + inset.x + inset.width / 2, and likewise for y with Screen.height. That lands in the middle of the button and does not depend on the HUD's layout, so moving a button does not break the test. I pass the GUITexture itself, such as main.buttonUp or main.buttonLeft, rather than a bare x.

Edge cases. The velocity must be set on the real car's Rigidbody after loading, or the speed assertion of 36 no longer holds. I also set motor.wColDrive[0].rpm = 100 after load, so motorRPM still comes out at 50. The scene's car probably has more wheels than the hand-built one. That is why right-steer checks wColSteer[1] at 40, and handbrake checks that wColDrive[0].brakeTorque equals handBrake while wColSteer[0].brakeTorque is 0. The index choices need a look against the prefab's wheel arrays. The gyro check still flips isButtons off and feeds Input.acceleration. The fuel-empty and game-over checks stay as they were, only pressing main.buttonUp instead of x = 0.

For the camera, PlayerPrefs "cameraFar" must be set before Race() loads, because farClipPlane is probably read on start. Only after loading do I move the real car to (0, 0, 10), rotate it 90° about y, and step once. I then expect the view at x = -6, y = 2.5, z = 10 with the car's rotation. Setting the pose after the load matters, since spawning would otherwise overwrite it.

Nothing else in this file needs to change beyond dropping the old Button and Wheel helpers. The scene builder now also adds a bot, a dashboard and music to the race. Those must not disturb the player's car in a single step, and I should confirm that when I run the suite. The tests should pin down the throttle torque of 250, fuel falling by fuelRate, speed, RPM, steering both ways, the brake and handbrake torques, gyro steering, and the cut-offs for no fuel and game over. For the camera they should pin the far plane and the follow pose.